The printer settings dialog has no automated test, so a regression in how it saves or reloads its choices would go unnoticed. I want a test showing that a user can open the dialog, pick a receipt printer, set the number of copies, choose the 80 mm paper width, pick a logo image and tick a footer option, then press OK. Every choice should be stored, the logo should be copied next to the application, and reopening the dialog should show the same choices. Receipts depend on these values, so they must survive a restart.

The printer settings form, PrinterSetting, works from a handful of controls: the printer list cbxPrinterList, the copies box nrdPrintNumber, the width radio rbtnSize80, the footer check boxes such as chkPrintMoney and chkPrintActivity, the logo path box TB_Print_LOGO fed by openFileDialog1, and the btnOK button. It reads and writes the settings PrinterName, PrinterNumber, PrinterSize, Print_LOGO and Print_CHK. The existing printing tests never open this form, so nothing checks that these values get written or read back.

I am writing the test with the same Ui helpers the other tests use. Settings are reset first: empty printer name and logo, copies and size at "1", empty Print_CHK. With no printer saved, the list should preselect whatever PrinterHelper.GetDeaultPrinterName returns, and it should also offer "Receipt". I expect the test harness supplies that printer, but I still need to check this. Opening the file dialog for real would block the test on a modal window. So I set its FileName and call openFileDialog1_FileOk myself with a fresh CancelEventArgs. That is the handler the form already relies on, so the test takes the same path a user's file choice would.

After OK, the test checks the stored strings. PrinterName should be "Receipt", PrinterNumber "2", and PrinterSize "2" for the 80 mm width. Print_CHK should be "0,0,0,1,", which pins both the position of the money flag and the trailing comma. The logo is the interesting case. I create a small bitmap in the temp folder under the name Logo.BMP, with the extension in capitals. The test requires the stored path to sit in a PrintLogo folder under the application base directory and to end in lowercase ".bmp". It also requires the copied file to match the source byte for byte. This pins down that the form copies the file rather than storing the original path, and that an upper-case extension is handled.

The second half opens a new PrinterSetting and checks the load side. The list text should be "Receipt", the copies 2, the 80 mm radio checked, and the logo box showing the copied path. chkPrintMoney should be checked and chkPrintActivity unchecked, so a single flag does not switch on its neighbours.

The copied logo lands in the application directory, not the temp folder, so the test deletes it at the end. Otherwise later runs would inherit stray files. One weakness remains: if an assertion fails before the end, the file stays behind. I accept that for now to keep the test simple.